Updating an image attachment's data fails when the attachment has no existing stored data, because the code tries to load the previous image to copy its EXIF metadata. Updating should work in that case too, still producing the processed image and thumbnail.

In UpdateData, image attachments are handled by loading the new bytes into an ImageFactory. GetData is then called for the old data, and the old EXIF property items are copied onto the new factory before PrepareImage runs. That copy happens first so the orientation entry is still stripped from the result. When GetData returns null, probably because nothing was stored yet or the data was lost, ImageFactory.Load is handed null and the update throws. Also, newData starts as null and is only set through PrepareImage's out parameter, so any path that skips PrepareImage leaves it null.

I'll check oldData for null. If it is present, I keep the EXIF copy and the PrepareImage call as they are. If it is missing, I call PrepareImage on the new factory without copying metadata. I considered catching the load exception, but that would also hide real decoding errors. I'll also start newData from the incoming data, so the default is the supplied bytes rather than null when PrepareImage doesn't run. A test should update an image attachment that has no stored data and assert that it succeeds and stores image data and a thumbnail. A second test should check that EXIF is still carried over when old data exists.